Saving a stock adjustment rejects the whole batch whenever any line's quantity is not above zero or its purchase rate is not a finite number. That gate is too strict in this layer: adjustments that lower stock probably carry a zero or negative quantity and cannot be recorded at all. Several lookups also return columns nobody uses, such as a duplicate item-code alias in the history, or serial, type and cancel fields in the single-adjustment lookup. The save should accept such lines, and the lookups should return only the columns their callers read.

Today the save loop opens one connection and transaction and walks the lines. For each line it first checks that `line.Qty > 0` and that `line.PurRate` is neither infinite nor NaN. If that fails it returns False at once, so the transaction is disposed without a commit and nothing in the batch is stored. A second check follows: the item type must be "E", or "S" with `ItcNew` equal to "O". The first check is the problem. An adjustment that takes stock down is very probably a zero or negative quantity, and this layer refuses it outright. The caller gets a bare False with no hint of which line or rule failed.

I plan to drop the quantity-and-rate guard and keep the item-type guard as it is. I also considered loosening it to `Qty <> 0` and keeping the rate part. But that still decides in the data layer what a valid adjustment is, and I think that decision belongs to the entry screen. The rate half needs a look before I lose it. If the screen parses the rate from text and can pass through NaN or infinity, those values would now reach the insert. I need to confirm the form already rejects non-numeric rates. If it does not, the check has to move there rather than disappear.

The second part is trimming the select lists. The history query returns `IT_CODE` twice, once plainly and once as `ITC_itemcode`. I keep `IT_CODE` and drop the alias. `GetStockAdjustmentByID` returns `ST_SLNO`, `ITC_TYPE`, `ITC_SLNO` and `STC_CANCEL`, which its caller probably never reads. I narrow it to `IT_CODE`, `ITC_NEW`, `ITC_DOCNO`, `ITC_DOCTYPE` and `ITN_QTY`. The document stock lookup only needs `ITN_QTY`, so `ITC_SLNO` and `ITC_BATCHNO` go from its select list. Its `ORDER BY ITC_SLNO` stays, and SQLite can order by a column it does not return. The clinic lookup in the other class likewise drops `MH_CODE` and keeps `MHC_DESC AS Mhc_Desc`, which its summary promises.

The risk in trimming is a caller that reads a dropped column by name, for example a grid bound to `ITC_itemcode`. Another case is a cancel routine that checks `STC_CANCEL` on the row from `GetStockAdjustmentByID`. Another is code that reads `ITC_SLNO` or `ITC_BATCHNO` from the document lookup, or `MH_CODE` from the clinic table. Any of these would now throw at run time, not at compile time. So before I change the strings I search the forms and services for each dropped name and each alias, including grid column `DataPropertyName` settings. If one is still in use, I keep that column.

Other edge cases: the history query's `@valid` guard and date window are untouched, so bad dates still yield an empty table. The item-type check still ends the batch early with False. A zero-quantity line now gets through this layer, and its effect on stock depends on the insert and update further down the loop. I need to read that part to be sure a zero or negative quantity updates `INV_STOCK` the way an adjustment should, rather than slipping past a guard the removed check used to cover.

Tests should pin down these points. A batch that mixes a positive-quantity line and a negative-quantity line of an allowed type commits both rows. A line whose type fails the item-type rule still rolls back the whole batch. The history table has exactly the listed columns and no `ITC_itemcode`. `GetStockAdjustmentByID` returns the five columns. The document lookup returns `ITN_QTY` rows still in `ITC_SLNO` order. `GetClinic` returns a single `Mhc_Desc` column.